The drag-and-drop handler that copies an item and creates a trace still calls the dialog helpers through an old namespace location. Those helpers now live elsewhere, so this file has to resolve them at their current home to keep building and keep the drop behaviour unchanged.

The drop handler checks that the source item's type is valid for tracing, builds an ErrorHandler through DialogUtils.createErrorHandler, calls TraceUtils.copyItemAndCreateTrace, and then fetches the TormeLinDesktop through DialogUtils.getDesktop so it can call refreshActiveView(false, false). Both helper calls are fully qualified as com.elrevia.tormelin.gui.util.DialogUtils. Across the model and action code, DialogUtils is being consolidated under com.elrevia.tormelin.gui, so that path is stale and this file will probably stop compiling.

The smallest fix is to retarget only those two qualified references to com.elrevia.tormelin.gui.DialogUtils. I'll keep them fully qualified rather than add a using directive, which matches the other call sites and avoids clashes with similarly named types. Nothing else in the method changes. That includes the early return false for invalid types, the null check on desktop, and returning true even when the user cancels the copy. I should still check which namespace ErrorHandler resolves from here, since other files are moving it as well. A test should pin down that a valid drop copies the item and refreshes the active view, and that an invalid type returns false.